The device info the API client reports is inaccurate. The device name comes from the host machine, the RAM figure is the managed heap budget and not physical memory, and the graphics version is always empty. The backend needs the real device name, installed RAM and graphics API version.

At present, in the startup code where `instance` is set and `DontDestroyOnLoad` is called, `APIRequest` fills `deviceName` from `Environment.MachineName`. It computes `ramdevice` by shifting `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes` right by 20 bits. It leaves `openGL_ES_Versions` as an empty string, and a comment explains that by saying nothing is drawn here. None of these reflects the actual device. On mobile the machine name is often a generic value or empty. The GC figure is the memory budget the runtime sees, not the installed RAM. A Unity app always has a graphics device, so the blank version is simply wrong. Unity's `SystemInfo` already supplies all three values, and the neighbouring fields (`deviceModel`, `operatingSystem`) read from it too.

I take `SystemInfo.deviceName`, `SystemInfo.systemMemorySize` and `SystemInfo.graphicsDeviceVersion` and drop the misleading comment. `systemMemorySize` is already in megabytes, so `ramdevice` keeps the unit the old shift tried to produce. `graphicsDeviceVersion` returns strings such as "OpenGL ES 3.0" or a Vulkan or Metal description. The field name suggests OpenGL ES only, so whoever consumes `openGL_ES_Versions` probably needs a look to confirm it accepts non-GLES text. A test should check that all three fields are non-empty and that RAM parses as a positive integer.